Opening a table from the project tree changes the main window's state, but the table never appears: nothing shows it in the main area, and Undo and Redo do nothing. The main window also lacks a status bar summarising the selected cells. The table editor needs several things from the main window: per-node choice between table and form ("ticket") opening mode, helper-tooltip and busy flags, Excel export of the current table, and the ledger collect commands. These should work, or at least say plainly that no ledger is available, so that the main window can be used to view and edit tables.

Today the tree-open path sets CurrentTable and calls SwitchStateTo(MainFormView.Table), and that is all. No control in MainPanel receives the table, so the state says "table" while the screen shows no table. Undo and Redo are empty bodies under a comment that says the table editor has not joined the window yet. The new table editor files, and the MainForm partial that owns the editor, call back into the main window for many members it does not have: SetOpenModeToTicketMode, IsOpenInTicketMode, SelectionStats, ShowHelperTooltip, IsInCalculatingAllTable, IsInEditingFormula, PnlMainRelativePosition, ExportExcelDialog, and the collect commands. So the need is to finish the wiring on this side.

I want this file to stay free of the editor's types, so I'll declare partial methods here: ShowTableInEditor, called right after the state switch, plus TableEditorUndo and TableEditorRedo. The editor partial implements them. It creates the TableEditor lazily, docks the formula bar at the top of MainPanel, and brings the editor view to the front. Another option is to reference TableEditor directly in this file, but the partial split keeps the editor's lifecycle in one place. It also means that if the editor partial is ever removed, the calls compile away and nothing breaks. Undo and Redo stay safe before any table has opened, because the implementations check that _tableEditor and its Table are not null.

For the status bar, I'll create a MainFormStatusBar and add it to View.Controls after MainPanel and before the navigation panel. Docking depends on the order in which controls are added, so I still need to check that its dock style puts it along the bottom without cutting into the tree panel. SelectionStats just passes through to StatusBar.SelectionStats.

Ticket mode is a HashSet of TreeNodeBase. Removing a node that isn't in the set does nothing, and adding one that is already there does nothing. IsInEditingFormula reads State.ViewKind. IsInSyncingProject keeps its property, but project syncing isn't available in this client, so nothing sets it and it stays false. For the same reason there is no ledger to collect from. AutoImport, CellCollectSet and TableCollectSet show a message saying no ledger is available. The two that the editor awaits return a completed task, so callers still work.

The Excel export returns early when no table is open. It asks for a path with a SaveFileDialog and writes the column captions in row 0. Body rows are shifted down by one, so row.Index + 1 is the row they land in. For each column it writes the width, converted from pixels to twips, and keeps whether the column is visible. Cells take GetDisplayValue, not formulas, which is what a user expects from an export. If saving throws an IOException, for example because the file is open in Excel, I show the message instead of crashing. Other exceptions still propagate. Merged cells and styles are not exported. That is a limit worth knowing.

Tests should check the following. Opening a table puts the editor view and the formula bar into MainPanel only once across repeated opens, and the formula context points at the new table. Undo and Redo before any open are no-ops. Ticket mode toggles per node and doesn't leak to other nodes. An exported workbook has the captions in the first row, the values offset by one row, and hidden columns marked as hidden. A save to a locked file reports the error instead of throwing.